The parallax background's draw code uses the opaque locals `x` and `y` for the two tiled segments it draws, so readers take them for coordinates. The names should say what the values mean, with rendering unchanged, so the scrolling math can be read and maintained.

In the draw routine, `x` is the floor of `scroll / segmentWidth`, the index of the segment at the left edge. `y` is `x + 1`, the segment to its right. Both index `Textures` modulo its length, and the leftover fraction becomes a negative pixel offset. The math is correct, but `x`/`y` read like screen axes, which is confusing right beside `vScroll` and `Vector2` positions. I am renaming them `leftSegment` and `rightSegment`. I am not restructuring the calculation, because any change to the arithmetic risks seams or jumps at segment boundaries.

The values, modulo indexing and draw order stay the same, so behaviour should not change. If the existing `scroll` can be negative, `Math.Floor` plus `%` could still give a negative index. That behaviour is untouched here and probably deserves a look on its own. A test should confirm identical texture choice and positions across a boundary. The same naming cleanup is happening in other files.